In the mapping-key parsing code, the local variable `fieldId` holds the second segment of a split key, but that segment can be an inheritance segment (entity id plus entity-field id) or an action segment, not necessarily a field id. The name misleads readers. Rename it to describe what it is, with no change in behaviour.

The method splits a mapping key into segments. With one segment it returns only the parsed entity id. Otherwise it takes `mappingKeySplit[1]` into a local called `fieldId`. It then checks `IsInheritanceSegment`, where it splits on `I` and takes both the entity id and the entity-field id from the parts, replacing the first segment. Else it checks `IsActionSegment`, where it splits on `A` and takes an action id, with the entity id still coming from the first segment. So the value is a raw second segment whose meaning depends on which check matches. Calling it `fieldId` suggests it is already a parsed field identifier, and that misleads anyone reading the branches.

I'll rename it to `secondSegment` and update every use in the method. That covers both predicate calls and both `Split` calls. I'll leave the branching logic, the parsing and the tuple shape alone. Because this is a pure rename, existing parsing tests should pass as they are. Any test I add should cover the inheritance and action paths to confirm the results are unchanged.